The card-provider import test currently gets the empty Firebird base, which the yearly card and account bases are copied from, by writing it into the update table by hand. Nothing checks that AtFolha's "Atualização completa" actually stores that base, so the test could pass while real installations lack it. The test should get the base the way a real installation does: by running the complete update. The complete-update test should assert that the stored base matches the shipped file, and the card test should confirm that the account base built from it ends up with its tables.

The AtFolha test builds the new-version folder itself. It copies Folha.exe, Npgsql.dll, the signer, the images and the mail-merge models from the base directory into Application.StartupPath, skipping any that already exist. It then calls setPathAt on a Folha window, opens AtFolha's frmPrincipal and clicks Button1Click under BaseComFolha.Responde to collect the messages. The copied files are only deleted in the finally at the end of the test, after the FolhaNEW.exe checks. VAZIO_2_5.GDB is not in the list, so the test never proves that the complete update picks it up. Meanwhile the card test elsewhere fakes that step: it makes a fresh base with BaseFirebird.NovaBase and stores it through infoBD.gravAtual under the name VAZIO_2_5.GDB.

I want the card test to reach the real path. Copying the gravAtual call there would only duplicate the setup and still bypass AtFolha. So I'll move the folder preparation and the button click into an internal static helper on this test class that returns the messages. I'll add VAZIO_2_5.GDB to the files it places beside the new version. The helper cleans up its own copies in a finally, so a caller never inherits stray files in the startup folder. It takes no lock itself. Both callers already hold BaseFirebird.Trava and have connected a base first: one calls BaseComFolha.Abre, the other calls conecta. I probably need to check that what conecta leaves behind is enough for setPathAt and the update to run.

Because the helper deletes its copies before returning, the complete-update test can no longer read Folha.exe from the new folder to compare against the stored FolhaNEW.exe. If the file was copied, it is gone by then. I'll compare against the base directory instead, which is where the copy came from, so the bytes are the same. The same comparison serves for the new assertion: an Atualiza named VAZIO_2_5.GDB must load through setVlrObjChave, and its binary must equal the shipped file. The test still needs the startup folder for the later part, where an older Folha writes FolhaNEW.exe beside itself. That part keeps its own cleanup of folhaNova, minus the old list of copies.

There is one edge case in the copy loop: files that already exist in the startup folder are neither copied nor deleted. That matters if the startup folder and the base directory are the same, and it should stay that way. The models subdirectory is created only when something has to be copied, which is harmless.

In the card test, I'll replace the hand-stored base with a call to the helper, asserting its success message. Then I'll have the test exercise what the base is for. It calls Conta.verifGDBExerc(2014) under a Dialogos, which should create CONTA.GDB under Dados in the startup folder. It then checks through a Firebird connection that LANCAMENTO and DEB_APOSFECHA both exist in RDB$RELATIONS. The finally has to delete that CONTA.GDB along with the other files it already removes.

So the tests should pin down three things. The complete update reports "Dados atualizados com sucesso!!!". The stored FolhaNEW.exe and VAZIO_2_5.GDB are byte-identical to the shipped files. An account base derived from the stored empty base really carries its two tables, so a missing or wrong VAZIO_2_5.GDB would show up as a failure instead of being hidden by test setup.